The FFT line graph's zoom buttons are broken. Painting a hovered or pressed zoom button fails with an invalid colour. The zoom/unzoom pair runs off the right edge of the plot area. The unzoom icon can be hidden under its own button background. The two buttons should sit fully inside the graph's top-right corner, highlight on hover and press without errors, and always show their icons.

LayoutZoomButtons places ZoomArea at the outer bounds' right edge minus 14 minus 5. UnzoomButtonArea then starts 41 pixels further right, and each button is 41 wide. Both buttons therefore hang past outerBounds.Right. The left edge needs to account for both widths, so I'll use Right minus 41 times two minus 5. That keeps the existing 5-pixel margin and leaves the 41-pixel sizes alone.

DrawZoomButton calls Color.FromArgb with components such as 429, 461 and 531. Those exceed 255, so building the brush probably throws as soon as the mouse is over a button or one is pressed. Before that point the method returns early unless the cursor is over the button or it is pressed, which is why the bug only appears on hover or press. I'll clamp each component to 255 with Math.Min. The pressed colour then becomes 151,255,255 and the hover colour becomes white. Those may not be the shades first intended, but they are valid and still tell pressed apart from hover.

In the draw routine, the unzoom button background is filled after both images are drawn. On hover it paints over the unzoom icon. I'll draw both backgrounds first and the two images last.

A test should check three things. Painting with the cursor over either button, pressed or not, must not throw. Both button rectangles must lie within outerBounds. Each icon must still be visible after a hover repaint.